In painting mode the lasso tools (both lasso buttons) do nothing on a layer. Only the rectangular selection tool can mark a part of a layer, so an irregular shape cannot be outlined, floated and moved the way a lasso works on the plain picture. We want a lasso drawn with the mouse on the current layer to be smoothed like the normal lasso, drawn as an outline while it is not moving, to turn on the selection buttons, and, with "move layer", to lift and move just that shape. This makes layer editing match the rest of the program.

Right now the mouse handlers in painting mode know the rectangle tool: MouseDown puts the layer down with ebene_absetzen and starts an empty auswahl, MouseMove stretches it with bestimme_rechteck, and MouseUp calls aktiviere_auswahlbuttons. There is no lasso branch, so with lasso or lasso1 checked the click goes to the later branches or to none. schweben_lassen floats only a rectangle. If auswahl has no size, it lifts the whole layer bitmap. The paint code for a layer draws only the dashed auswahl rectangle.

The layer record already has lassodaten, lassodatenzähler and lasso_auswahl. ebenen_ausschnitt(True) probably cuts along the picture points in ausschnittgrenzen_ebene. So the missing part is collecting the lasso in this window and connecting it to what exists. I will do it the way the normal-mode lasso does, and not write a second outline format. While dragging, I collect raw screen points in bildpunkte. On release I smooth them with glaette (strength 3) and feed each point through sammle_lassodaten into the layer's lassodaten and lassodatenzähler. That keeps the outline stored at 100 %, independent of the zoom at which it was drawn. Then passe_lassodaten_an scales it by zf() into lassodaten_ebene, übertrage_lassodaten turns it into ausschnittgrenzen_ebene, and polygon_zu_rechteck gives the bounding rectangle I store as lasso_auswahl. I turn on the selection buttons only when the counter is above 2. Fewer points make no polygon.

For floating, schweben_lassen now also accepts a layer whose lassodatenzähler is above 0. When a lasso exists, veränderung takes lasso_auswahl and not auswahl. That way the lifted cut-out sits at the polygon's bounding box, and the later Offset in MouseMove moves that box. In the paint handler I draw the polygon with the dashed pen, scaled by passe_lassodaten_an at the current zoom, but only with more than two points and only while nothing floats. Once the shape is lifted, veränderungsbild shows itself, and a stale outline would mislead.

Edge cases. A simple click with no drag gives at most one or two points, so no buttons and no outline. The MouseDown branch clears lassodaten to an empty string, but I still need to check whether ebene_absetzen also resets lassodatenzähler. If it does not, a second lasso would add its count to the old one. The rectangle tool and the lasso share the layer: if a layer has both an auswahl and a lasso, the lasso wins in schweben_lassen. That seems right, because it is the more recent and more specific choice. Also, the drawing code uses screen coordinates from e.X/e.Y directly. So the stored points depend on sammle_lassodaten dividing by the zoom, as it does in normal mode. I should confirm that.

Other places have to agree. The copy and cut handlers in Hauptfenster work from fe_auswahl, and the new cut path clears a rectangle. So cutting a lasso probably clears its bounding box and not the polygon; that needs a look. The window also has to repaint after MouseUp so the outline appears.

A test should pin down the behaviour. Open a picture with a layer in painting mode and check lasso. Drive MouseDown, several MouseMove and MouseUp over a shape, then check that the layer's lassodatenzähler is above 2 and that lasso_auswahl surrounds the drawn points. Next, switch to ebene_verschieben, press and drag, and check that veränderung starts at lasso_auswahl and moves by the drag. Pixels outside the polygon but inside its box should stay on the layer. A lasso of one or two points should enable nothing.